The device discovery code in the data source is full of explicit casts that do nothing useful. Examples are casting the device list to ICollection<IDevice> before calling Add, casting DeviceManager to IDeviceStatusSender when passing it to ReadDeviceConfig, and casting the USB product id to int before calling GetDeviceClass. These casts clutter the code, hide the real types and can go stale if a signature changes. They should go, and behaviour should stay exactly the same.

In the discovery paths, the device is added to device_list through a cast to ICollection<IDevice>. Both calls to ReadDeviceConfig cast DeviceManager to IDeviceStatusSender, and the device class lookup casts usb_connection.USBProductID to int before handing it to vid_pid_info.GetDeviceClass. If the declared types already match these targets, or convert to them implicitly, then each cast is noise. The DeviceManager cast is worse than noise, because it turns what should be a compile-time check into a runtime one. The same DeviceManager cast appears in the WriteToDirectory call in the data source, and the USBProductID cast appears in the USB monitor's GetDeviceByDeviceSpecificId lookup. I'll clean those up in the same pass so the pattern doesn't linger.

Removing the casts only compiles if some conditions hold. device_list has to expose an Add that accepts IDevice. DeviceManager's declared type has to convert to IDeviceStatusSender without a cast, and GetDeviceClass has to accept USBProductID's type directly. I still need to check each of these, possibly adjusting a property type or a parameter type elsewhere, and I have to make sure that dropping a cast doesn't quietly pick a different overload. There is no functional change, so the existing discovery tests should pass unchanged. A useful test would check that a given product id still maps to the same DeviceTypeEnum, with AllowTallafenDevices both on and off.